The player's "screen" dump shows popups and text labels, but some tappable things have no text at all, such as icon-only buttons. A tester driving the game by commands cannot see them or learn the names to tap. The dump should list them.

Today the screen command prints each popup by name. It also prints every active UILabel with non-empty text, keyed by its path from EngineHost.PathOf with "(Clone)" stripped. A button with a caption shows up through its label's path, so it is findable. Icon-only controls have a Collider but no UILabel anywhere beneath them, so they never appear. I'll walk all Colliders from FindObjectsOfType and print the ones that are active in the hierarchy and have no UILabel among their children, as "button: " plus the path, with the same Clone stripping. Skipping captioned colliders keeps the output from printing each labelled button twice. This goes after the popups and before the labels.

The edge case is a collider whose label is in a sibling, not a child. That one now prints under both headings, which is harmless. Inactive objects stay hidden, as labels do. Tests that drive the menus should be able to assert that an expected "button:" line shows up.